In the planner, the month view's week count, weekend visibility and compressed-weekend options are lost on restart. The scrollbar and navigator settings already survive, but these three do not. They should be saved and restored with the other month view settings.

When the planner saves its settings, the month view part only copies DateTimeScrollbarVisible into ActiveScheduleMonth.DateTimeScrollBar and then derives Navigator from NavigationButtonVisibility. WeekCount, ShowWeekend and CompressWeekend are never written back. Whatever a user picks in the month popup is therefore dropped. I map them onto the existing NumberWeeks, Weekend and ShortWeekend properties of ActiveScheduleMonth, placed next to the scrollbar line. Reading the view's own properties, rather than the popup items, keeps the save side consistent with how DateTimeScrollBar is already handled.

Saving alone is not enough. The load path must push those values back into MonthView and also into btnAnzahlWochenMonat, btnWochenendeMonat and btnVerkuerztesWochenendeMonat, so the popup shows what is active. One edge case needs care. The month popup applies its values only when it closes, so a test should change the week count to 3, untick weekend and tick compressed weekend, all in a single popup session. After a restart it should assert both the view state and the bar item state. The test should also check that the day view's all-day area stays on.